The order service sources have piled up using directives for namespaces they no longer touch, and some of them probably no longer resolve. The goal is for each file to import only what it actually uses, so the project builds cleanly and stays easy to read.

This file imports TCoreAPI.Log, TCoreAPI.Util, Puzzle.Predefine.Interfaces.Services.Common, Puzzle.Network.HSF.Core.Infrastructures.Common and .Ack.Core, Prism.I18N and Puzzle.Services.Common. Most of these look like leftovers from code that used to live here. I plan to drop them and import TCoreAPI.Util statically, since the code probably calls its members without qualification. If TCoreAPI.Util is really a namespace and not a static class, the static import will not compile, so I need to check that first. I also need to check that no type from a dropped namespace is still used. A build is the real test.

The same cleanup runs across the other order service files. One of them shows the risk: after pruning, an unqualified Convert there has to become System.Convert, so some remaining namespace probably exposes its own Convert. Here the static import can bring in members whose names shadow or clash with existing ones, and I should watch for that. The bar is a build with no new ambiguity errors and no change in behaviour.